Hero campaign progress comes back wrong after a save and reload. The last-accomplished time drifts by the gap between the device clock and the server clock. Loading also breaks when saved progress refers to a mission id that is no longer in the missions database. Saved progress should round-trip correctly and tolerate stale entries.

Serialize writes LastAccomplishedDateTime.ToString() as it is, in local time. The comment I am adding says Deserialize converts the stored value from server clock time, so each save and load shifts the time by the offset between ConnectionManager.Instance.GetServerTime() and DateTime.Now. I want to store the server-clock value instead: add (server time − DateTime.Now) before calling ToString. DateTime.MinValue means "never accomplished", so I leave it untouched. That keeps the sentinel, and subtracting from MinValue could underflow. A test should check that a set time survives a round trip within a small tolerance, and that MinValue comes back as MinValue.

In the progress-loading loop, MissionsDB.Instance.GetMissionInfo can return null for an id the DB no longer has. The code then uses mission to decide the GameType, which would throw. I don't want to fail the whole load for one stale key, so I log a warning and continue. A test should load progress that contains an unknown id and confirm the other entries still load.